Call sites that build an `Accion` must always pass an id, a flag and a message, and they use raw action numbers. I want named error categories for common cases and shorter constructors, without changing how server status codes map to actions.

Today `Accion` has two constructors: the empty one, which sets id 0, `Procesar` true and an empty message, and one that takes all three values. Common failures such as no internet or an already-synced state get spelled out as bare numbers at each call site. I'll add small enums and constants whose values reuse the existing `accion_ninguna` and `accion_mostrar_mensaje` constants, so no new ids appear. I'll also add a constructor that takes the enum and casts it, chaining to the int one. That constructor defaults `procesar` to false and always passes an empty message. Giving the int constructor defaults of true and "" keeps every existing three-argument call compiling unchanged. I prefer this to adding more overloads.

Callers elsewhere now reach the class through `using static ZalvoTra.ManejadorDeErrores` and a single `ManejadorDeErrores.Instance`. Other callers still need a look. Tests should pin `ProcesarEstado` for each known code, unknown codes, and a null or missing estado or codigo, so the new shortcuts cannot shift that mapping.